When a single return batch has several lines for the same item, the check that stops us returning more than was issued adds up the earlier lines in whatever unit each line was entered in. Lines in different units of measure then get compared against a base-unit ledger figure. The check should count earlier lines in base units, so that mixed-unit returns are accepted or refused correctly.

The return check compares `returning`, which is the line quantity converted to base units by the factor, plus `earlier` against `issued - returned`, which comes from the ledger in base units. `earlier` is worked out by summing `a.Qty` over the `adjLines` built so far whose `ItemCode` matches. That is the raw `line.Qty`, in the line's own `UomCode`, so a batch with a box line followed by a piece line mixes units. The sum also runs over every entry in `adjLines` for that code. It probably also picks up lines going in the other direction, because the add at the bottom of the loop is not limited to returns.

I'll keep a running total per item id, `returnedBase`, and fill it only inside the return branch after the line passes, using the already converted `returning`. Keying by `item.Value.Id` avoids depending on code string comparison. I won't convert inside the LINQ sum, because `adjLines` does not carry the factor. A test should post two return lines for one item in different units whose combined base amount just exceeds what is still returnable, and expect RETURN_EXCEEDS_ISSUED. A combination that exactly fits should pass.